The playlist delete handler in PlayListItem and the membership lookup in PlayListTrack use meaningless local variable names such as clicki, tt, ss, jakadak, newclicki and kilikili. The playlist code is hard to read and review. Rename these locals so they describe what they hold. Behaviour, file formats and the contents written to disk must stay exactly the same.

In PlayListItem's delete path, the code reads playlists.txt into a string called clicki and parses it with JsonHelper.getJsonArray into PlayLists. If the per-playlist file exists, it deletes it. It then builds the new file content in a string called tt by looping with ss over every playlist whose plID differs from playlistID. Each kept entry is added as a comma, the JsonUtility.ToJson output, and a carriage return. A leading comma is stripped and the result is wrapped in brackets before it is written back. None of the names say what they hold. I'll rename clicki to playlistsJson, tt to newContent and ss to playlist. The logic and string building stay byte-for-byte the same. That includes the "\r" separator, the StartsWith(",") trim and the truncating StreamWriter, so the output file is identical. I'm deliberately not restructuring the loop or switching to a join. That would risk changing the serialized format, and it is out of scope for a naming cleanup.

The same nonsense names appear in PlayListTrack's lookup of which playlists contain a song. I'll apply matching names there: playlistsJson, playlist, tracksJson and song. Keeping the vocabulary consistent across both classes is the point. The one hazard is shadowing or collisions, for example a local named playlist next to the PlayLists.playlist field. Member access still resolves correctly, so that is fine. No new test is strictly needed. A delete round-trip should still produce an identical playlists.txt.